The inventory screen fails when the party has fewer than six units: opening it throws instead of showing the party and the gold. Separately, in the UseCurrentData load mode, bulk equip and unequip skip most worn slots, so items worn by later units never apply their stats. Both should be fixed: a smaller party opens the inventory normally, and every present unit's worn slots count in every load mode. Smaller parties are a normal case, and worn gear should always work.

Right now InventoryManager builds equipSlots in a fixed order. It always adds unit 1's bracer, helmet and ring. Only when loadMode is not UseCurrentData does it go on to add the rest of unit 1's slots and all of units 2 to 5. Inside that block it reads p1Units[1] through p1Units[5] directly to check TwoHandedItemUser. The label code above is guarded by Count, but this block is not, so a party of four throws on p1Units[4]. In UseCurrentData mode the block is skipped entirely, which is why a knife worn by unit 3 adds no stats at battle start.

I'll drop the load-mode gate and enter the block whenever p1Units.Count is at least 2. Each shield check gets its own count guard, so a unit missing from a smaller party gets no shield slot, matching how its labels are skipped. The other slots of absent units would still be added. That is probably harmless because they hold nothing, but I should look at the equip and unequip loops to confirm. A per-unit gate around everything is the alternative, but it's a bigger restructure than this fix needs.

For tests, the inventory tests' scene builder takes a party size. The new test builds a party of four, opens the screen, steps a frame, and asserts that unit 3's label reads its class and the gold label shows 1500. The battle test sets UseCurrentData and gives unit 3 a knife, then checks its missile damage label.